In the font converter's save routine, the view over the shared font data table is called `dv1`. It sits next to a second view called `dv`, which walks the grid-backed rows. The two names are easy to mix up, and the code assigns to and reads from both throughout the method. Anyone reading or editing this routine has to keep checking which view is the persistent font table and which is the temporary source. The local should get a name that says what it holds. Behaviour should not change at all.

Right now the save routine takes `Conversion.dsFontData.Tables[0].DefaultView` into a local named `dv1`. It filters that view by `FontName` with single quotes doubled. It deletes every match by repeatedly calling `Delete(0)` against a count taken up front. Then it adds new rows through `dv1.AddNew()` in three loops, each driven by `dv` sorted on `ID`. After that it accepts changes, clears the filter, and writes the XML. So `dv1` is the table that gets saved, and `dv` only supplies IDs. Both names are meaningless, and `dv1` looks like a numbered copy of `dv`, which is the opposite of their real roles.

I'll rename `dv1` to `dvFontData`, which matches the `ds…`/`dv…` naming the rest of the project is moving toward. I'm leaving `dv` as it is for now. It is reassigned between loops to different sources, so a single descriptive name for it needs a closer look first. A pure rename keeps the review trivial. I'm not reshaping the delete loop or the three nearly identical add loops. Their comments document deliberate behaviour: the shrinking view, the shared DefaultView that LoadFonts also reads, and the relative write path. Folding all that into a refactor would mix a readability change with a logic change.

Every use has to move together. That means the declaration, the RowFilter set and clear, the Count check and the count capture, the Delete call, and all three AddNew calls. Missing one would be a compile error, so the compiler catches it. The shared-view subtlety stays the same: clearing the filter on the DefaultView still matters for LoadFonts, and the rename leaves that line in place. Other forms are getting similar renames at the same time, but nothing outside this method refers to the local.

No new test is needed beyond the existing behaviour. Saving a font still has to replace that font's rows, leave the view unfiltered afterwards, and write the same XML. A round-trip save and reload of one font's mappings would confirm that.